When listing files and folders under a folder, the returned relative names get mangled if the folder path text appears again later in an entry's path, because every occurrence is stripped. Only the leading folder path should be removed, so nested names stay intact.

Right now both loops, the one over files and the one over folders, turn each full path into a relative name with Replace(folder_path,""). That removes every occurrence of folder_path anywhere in the string, not just the prefix. So a subfolder whose path happens to repeat the base path text loses part of its name before it is added to dt. I want to strip only a leading match. I'll check StartsWith with StringComparison.Ordinal and take Substring(folder_path.Length) on a match. If there is no match, the entry stays as it is. Ordinal avoids culture-sensitive matching, which the old Replace did not apply either.

One behaviour stays as before: if folder_path lacks a trailing separator, the result keeps a leading separator. I'll keep the comment saying so. A test should use a base path whose text recurs inside a nested entry. It should also cover a path that doesn't start with folder_path, to confirm the entry is passed through unchanged.